In the power-up cost calculation in StatusCalculator, the adjusted one-based value is called powerUpCount2, which says nothing about what it holds and is easy to confuse with the parameter. It should get a meaningful name so the cost formula reads clearly. The calculated costs must not change.

GetPowerUpCost adds one to powerUpCount because the formula is one-based, and stores the result in powerUpCount2. That value drives the whole formula. It is raised to COST_MAIN_MULTIPLIER and scaled by COST_COEFFICIENT. It is compared with COST_SUB_MULTIPLIER_ORDER, and past that point it adds a sub term using COST_SUB_MULTIPLIER. The "2" suffix hides that this is the one-based level being priced, which is what the comments about count 0 pricing the first upgrade describe. I'll rename it to powerUpLevel and update all three uses. I'm not changing the formula, the guard, the truncating cast or its overflow behaviour for very large counts. This is purely a readability change.

The same cleanup probably fits other unclear local names in the project, such as pith, tmp, loop variables called a, and underscore-prefixed locals that look like fields. Those are renames too and shouldn't change behaviour. A test should pin GetPowerUpCost(0) to 23 and GetPowerUpCost(1) to 87, as the comments give. It should also check a count above COST_SUB_MULTIPLIER_ORDER against values recorded before the rename.